The smoothing helpers for longitudinal and lateral acceleration use the wrong axis names. SmootheLongitudinalAcceleration works on an "X" parameter and the X moving-average buffer, and SmootheLateralAcceleration works on "Y". That is the opposite of the axis convention we probably use elsewhere, where Y is forward and X is sideways. Anyone tuning or debugging the camera motion will misread which buffer belongs to which direction. I want the names to match that convention while the smoothing itself stays exactly the same.

Today SmootheLongitudinalAcceleration takes deltaSpeedX. It zeroes any value whose magnitude is below 0.01 and writes it into speedBufferX, which holds 3 samples. It then returns the mean of that buffer, so the doc comment's "mean of the last three samples" is correct. SmootheLateralAcceleration takes deltaSpeedY, writes it into speedBufferY, which holds 4 samples, applies no deadband, and returns the mean. The arithmetic is fine. The labels are the problem: longitudinal is tied to X and lateral to Y. That probably contradicts how the callers and the rest of the code name forward and sideways motion.

I could leave the buffers alone and only rename the parameters, but then speedBufferX would still feed the longitudinal path and the mismatch would just move. I'd rather swap the whole naming. Longitudinal becomes deltaSpeedY with speedBufferY and speedBufferIndexY. Lateral becomes deltaSpeedX with speedBufferX and speedBufferIndexX. The sizes move with the roles, so speedBufferSizeY becomes 3 and speedBufferSizeX becomes 4. Each direction keeps its current window length, and the 0.01 deadband stays on the longitudinal path only. Behaviour is unchanged.

One detail matters. These are static field initializers, and they run in textual order, so each size field has to be declared before the array that uses it. I'll keep each block together, size first, and put the Y block ahead of the X block. The Z block stays as it is. I still need to search the project for any other use of speedBufferX, speedBufferY or their indices, such as a reset routine, and check that callers pass the forward component to the longitudinal helper and the sideways component to the lateral one. A test should confirm that longitudinal smoothing averages over 3 samples and snaps inputs below 0.01 to zero. It should also confirm that lateral smoothing averages over 4 samples with no snapping, and that feeding one path never changes the other's output.